The main form's partial class files are cluttered with Win32 interop: structures, a callback delegate and native function declarations are spread across several files, and some of them no longer belong to the form. The shell window handle is also fetched once while the form is being built, and a failing native call during load can take down startup. I want the form free of these scattered native definitions, with window enumeration and file-related interop still working, the shell handle current at each enumeration, and load-time native failures logged rather than fatal.

Right now this partial of Form1 declares the WIN32_FIND_DATA structure and the EnumWindowsProc delegate. Its comments stress that field order and the fixed 260- and 14-character name buffers must match the native layout. The functions that use these live in other partials: FindFirstFile, FindNextFile and FindClose in one, and EnumWindows, GetShellWindow, GetWindowText, ShowScrollBar and similar in another. Because the types and the functions that use them sit in different files, I cannot move one half without breaking the other. So I am taking the structure and the delegate out of the form along with the declarations that depend on them.

EnumWindowsProc is still used by GetOpenWindowsFromPID through New EnumWindowsProc(AddressOf enumWindowsInternal). Wherever EnumWindows ends up being declared, the delegate has to be defined there too, with the same signature: IntPtr and Integer in, Boolean out. WIN32_FIND_DATA is different. I still need to check whether anything calls the find-file functions. If something does, the structure must move with its exact layout and CharSet.Auto, because resizing or reordering a field corrupts every field after it. FILETIME stays in this file for now, and I should also check whether anything still uses it once WIN32_FIND_DATA is gone.

In the related form code, hShellWindow stops being set by a field initializer and is fetched at the start of each enumeration. The ShowScrollBar and device-registration calls at load are wrapped so that a failure is logged instead of thrown. A test should confirm three things: the project builds with no duplicate or missing interop names, enumerating windows for a process still leaves out the shell window, and a failing native call at load produces a log entry while the form keeps running.